The oven panel has a help button that should open a list of the recipes the oven can cook, each showing its result and ingredients. Nothing currently exercises this path end to end, so if the help button stops opening the list or shows the wrong recipes, nothing catches it. I want a test that covers it: facing a placed oven, pressing help shows the oven's recipes with their ingredient icons and amounts, and nothing logs an error along the way.

The test file already places interactives with Place<OvenInteractive> and uses GameStart.UseFacing, which should bring up the OvenPanel. I can fire the help button through UIEventListener.Get(...).onClick, the same way other tests trigger NGUI clicks. After the click I expect a UiRecipesListView to be the last entry in the current screen view's OpenedDialogViews. The useful check is what the player actually sees, not the model. For each RecipeItemController in the dialog's Grid, I read the "Result" sprite name. Then, for each RecipeItemIngredientView, I read the "Icon" sprite and the "Amount" label text. I fold those into strings like "bread <- wheat 2" and compare them in order against the oven's three recipes: sea bream, meat and bread.

A missing sprite or a bad binding in the NGUI views often only shows up as a logged error while the assertions still pass. So I hook Application.logMessageReceived, collect Error and Exception messages, assert the list is empty, and unhook in a finally block so later tests are not affected. Some other UI tests are getting the same guard. The ordering of the expected array depends on how the oven's recipe list is defined, so that needs a look. The test pins down the order as well as the content.